When an API call in the SDK's internal request code throws and the caller has passed an exceptionHandler, the handler is never called. The result also keeps its copied code and description and is never marked as ClientException. Callers who supply a handler should get the failure delivered to it, as a ClientException result carrying the uri and the error message. Today the failure is silently swallowed for them.

Today, in both catch blocks, the only work done is inside the branch where exceptionHandler is null. That branch sets result.code to ClientException, sets result.description to the uri joined to e.Message by CRLF, calls SendAPIErrorLog and logs the exception through UnityEngine.Debug.LogException. When a handler is present, the code does nothing. The result goes on with whatever code and description were copied earlier, and nothing tells the caller that an exception happened. That defeats the purpose of passing a handler.

I want the ClientException code and the uri-plus-message description set no matter whether a handler is present. Only the logging and SendAPIErrorLog should stay limited to the no-handler case. When a handler exists, I call exceptionHandler(result) so it receives that result, and I rewrite the comment above the first block to say so. The second catch block has the same shape, so it needs the same change.

I still need to check that exceptionHandler takes a result of this type, and whether anything after the catch also consumes result, since the handler now sees it first. A test should force an exception with and without a handler. With a handler, it should check that the handler is called once with ClientException and the CRLF-joined uri and message. Without a handler, it should check that the result carries that same code and description.